After a level is won, the player can never interact again: pinch zoom, double-tap camera moves and cutting all stay blocked forever. Input should be ignored only while the win sequence plays out, then work normally again once the camera outro begins.

Right now IsFinishingLevel simply returns wonLevel. WinLevel sets that field at the start and nothing ever clears it, so "finishing" and "has won" are the same thing. Whatever checks IsFinishingLevel, probably the player's cut handling and the camera controller's manual controls, stays locked for the rest of the level. I don't want to clear wonLevel itself, because it also means the win happened. HasWonLevel probably depends on it, and resetting it could let the win trigger again.

So I'll keep a separate finishingLevel flag. It is set next to wonLevel at the start of WinLevel and cleared after the fruit's FinishWinLevel loop, just before camController.CamOutro(). The coroutine probably waits between the tree and fruit steps, so the flag covers that whole span. A test should win a level and confirm that early touches cause no cuts and no manual camera use. Later, pinch zoom, a double tap and a swipe should each work, and the swipe should give exactly one cut.